On Mono, once a user opens File > Print Preview on the septic calculation results window, a later File > Print no longer reaches the printer. Previewing first should not affect printing, so the document's original print controller has to survive a preview.

Right now mnuPrintPreview_Click just calls PrintPreviewDialog1.ShowDialog(). On Mono the preview dialog sets its own preview controller on PrintDocument1 to render pages and never restores it. The next File > Print then renders into that preview controller and nothing goes to the printer. The fix belongs in the handler: I save PrintDocument1.PrintController before ShowDialog and assign it back afterwards. I could instead reset the controller in the print handler, but that would hard-code which controller the document should have. Putting back whatever was there before the preview keeps any existing configuration. A short comment should explain why, since on .NET the restore does nothing.

The test in SavedResultsTests has to make the preview actually draw, because the controller is probably only swapped during rendering. So I attach a Shown handler that refreshes PrintPreviewControl, then PerformClick mnuPrintPreview, and assert with Assert.Same that the document's controller is the same instance it started with.